Several transaction forms in the sales module reassign a failure message to itself through ToString() just before showing the "Transaction failed" dialog. The call does nothing and clutters the error paths. The redundant conversions should go, with the dialogs showing exactly the same text.

In this form, both failure branches hold errorMessage, which is probably a string from an out parameter. Each branch sets it to errorMessage.ToString() and then concatenates it into the MetroMessageBox text. For a string, ToString() returns the same instance, so the assignment has no effect. I should confirm the declared type. If errorMessage is ever null, the call would throw a NullReferenceException. Concatenating a null string just produces the prefix, so dropping the call can only make that case more forgiving. The message, title, buttons and icon stay as they are.

The same pattern appears in sibling forms under other names: exceptionMessage, result and message. I'm cleaning those up together so the forms stay consistent. One form also parses transnum back out of its own ToString(), which should simplify to passing it directly to printInvoice. A quick check is to force a failure and confirm the dialog text is unchanged.